In the `ConditionSettings` constructor, the incoming `GroupOptions` argument has the same name as the `activeUri` field. The body reads the argument in some places and writes the field in others, for example when it picks a mask per bit depth and then computes the row stride from the width. Reading it, you can't easily tell which `activeUri` each line means. The argument is the image being described, and its name should say so. `ActionStack` takes the same kind of argument and should be named the same way. Behaviour must not change.

The `ConditionSettings` constructor takes a `GroupOptions` parameter called `activeUri`. It sets `rootPath` from its `EnableActivity` and derives pixels per byte from that depth. In the depth switch it assigns `this.activeUri` from `LineTableEditorAttribute.AllocateDockingPane`, then computes `this.sessionToken` from the parameter's `DeleteConfig` plus a rounding term, divided by another value. So one name means the input image on one line and the field on the next. Only the `this.` prefix tells them apart. Any edit that drops it, or adds a new use of `activeUri`, could silently touch the wrong one.

I'm renaming the parameter to `image`, because it describes the bitmap: depth, and width for the stride. I'm not renaming the field, because other code probably uses `activeUri` on `ToolboxStack` or its subclasses, and that would spread the change. Renaming the parameter stays inside the constructor and keeps the call signature as callers see it, since C# callers pass it by position. Named arguments using `activeUri:` would break, so I still need to search for those. The `base(...)` call must forward `image` too. The `firstNames` and `sessionToken` parameters also share names with fields. I'm leaving them alone for now to keep this focused on the image argument.

`ActionStack` also takes a `GroupOptions` named `activeUri` and passes it to `GroupManager`. I'll rename it to `image` for consistency. A test should pin down that nothing changes. For depths hitting cases 0, 1 and 3, the mask field, `rootPath` and the stride should match today's values. An unlisted depth should still get only a mask, with the stride left at its default.